When a blog feed is edited, auto-configure fails to recognise an RSS 1.0 (RDF) feed. It should report the feed's format as RDF and read its title, as it already aims to do for RSS 2.0 and Atom feeds. Without this, RDF feeds cannot be set up automatically.

The edit-feed page's callback loads the feed and tries a series of XPath checks: /rss, then /rdf:RDF, then /atom:feed and /atom1:feed. A namespaceManager is built, and an empty prefix is even added for the RSS 1.0 namespace. But the prefixed queries are called without the manager, so the rdf, rss, sy and atom prefixes cannot resolve. The RDF branch therefore never yields a format and title, and the Atom branches probably fail the same way. The fix is to pass namespaceManager to every SelectSingleNode that uses a prefix. This includes the title, updatePeriod and updateFrequency lookups, not only the branch tests. I will still check that the rss and sy prefixes are registered on the manager, because the empty-prefix registration is of no help to XPath.

I pin the behaviour down with an admin web test. It writes a small rdf:RDF file whose channel has a title but no sy:updatePeriod, so the interval stays at its default. It loads /Blogging/EditFeed.aspx and then posts a callback (__CALLBACKID __Page) whose parameter is the file's URI followed by blank lines. The response must contain "RDF\nFar RDF\n-1".